Calling setRubrique with a value of the wrong type for an existing column, for example a string for an integer field, currently does nothing and reports nothing. The field keeps its old value and the caller believes the write succeeded. When no field can take the value, the call should fail with the underlying error, and the field and change history should stay untouched.

Today setRubrique first checks that the rubrique exists, then walks the type's fields. For a matching plain field it tries the set and records the change through AjouteHistoriqueModification. A bare catch swallows any failure so that the foreign-key pass can try the same field. In the foreign-key pass every failure also hits a bare catch and continue. So a wrong-typed value, where the field set probably throws an ArgumentException, falls through both passes and the method returns normally. To fix this I keep the last caught exception in a local, and after both passes I throw it if nothing succeeded. The history is still only updated after a successful set, so a failed call leaves no entry.

Rethrowing only works if success leaves the method at once. Right now, after a successful plain set, the break only exits the first loop, and the foreign-key pass still runs. If it then recorded an error, the new final throw would report a failure for a write that actually worked. So both success points return instead of break. Being able to set a field with a foreign-key-compatible value is unchanged, because an error from the plain pass is only thrown if the foreign-key pass also fails. A test should set an integer log column with a string, expect an ArgumentException-derived throw, and check that the field still holds its earlier value.